The list-action handlers in soltaRix's reference forms compare against xmlControl.euActionType members under several inconsistent names (ucEdit/ucAdd/ucDel, Edit/Add/Del, Delete). The enum now uses atEdit, atAdd and atDel, so these handlers no longer match. Every form should use the current names so Edit, Add and Delete keep working.

In this form, lstStrax_SprActionEvent branches on xmlControl.euActionType.ucEdit, ucAdd and ucDel. Sibling forms use the same handler shape but spell the members Edit, Add, Del, or even Delete. The enum appears to have settled on atEdit, atAdd and atDel. The old names probably no longer resolve, so the handlers need those names. The fix is a plain rename of the three comparisons. The branch bodies stay as they are. Edit still requires a current row and bEdit. Add still opens frmEditStag with an empty SRO name and minimum dates. Delete still requires a current row. I am not adding aliases to the enum. That would keep two naming schemes alive.

The same rename goes into every form that handles SprActionEvent, whatever spelling each one uses, including the one that says Delete. I still need to search the rest of the project for remaining references to old member names, including any switch statements. A build that compiles cleanly confirms the rename. A quick manual check that Edit, Add and Delete each reach their branch confirms the mapping.